The command console that drives the headless viewer can only press keys and buttons, click, type and show the UI tree. The viewer now has a first-person player, mouse look, gaze and cursor locking, and none of that can be exercised or checked from a script. I want to be able to move the mouse, drive an input axis, scroll, and send pointer enter and exit to an object. `show` should report screen mode, cursor lock and visibility, group alpha, toggle state, and scale and rotation. I also want to read the public state of the program's own components on an object.

Right now `Commands.Run` dispatches on a small set of verbs: key, button, hold, release, click, type, frames, show and quit. Each input verb calls into `EngineHost` and then advances a frame. `show` walks the roots or a given path and prints each object's name, text, image colour, whether its selectable is interactable, and its local position. That was enough for a flat canvas of buttons and fields. The viewer scene now builds a player with an FPS camera and a `GazeManagerDesktop` that casts through the mouse or through the screen centre when the cursor is locked. It also builds a `MouseLook` that reads the "Mouse X"/"Mouse Y" axes, and menus that fade through a CanvasGroup. A script can't move the mouse, can't feed axes, and can't see whether the cursor is locked or where the camera points.

I'll add verbs that follow the existing pattern. `axis NAME VALUE` splits at the last space, so axis names containing spaces such as "Mouse X" still parse. `mouse X Y` and `scroll Y` parse their numbers with the invariant culture, matching how `frames` is handled. Each of these calls `EngineHost` and then runs one frame, like `hold` and `release`. `enter` and `exit` reuse `OnActive`, the same helper `click` presumably uses, so they refuse inactive or missing objects in the same way. `EngineHost` itself needs `SetAxis`, `SetMouse`, `Scroll`, `Enter` and `Exit`, and that side still needs writing or checking.

For `show` with no path, I'll print a header before the tree. It gives fullscreen versus windowed, the cursor as locked or free, visible or hidden, and `Input.mousePosition` as a Vector2. That covers `ToggleFullscreenMode` and `SetCursorLock` without digging into components. Per object I'll add CanvasGroup alpha to two decimals, Toggle on or off, non-identity local scale, and non-zero local euler angles. Rotation matters because `MouseLook` writes yaw to the player and pitch to the camera.

For deeper state, writing a formatter per component type doesn't scale across ApplicationManager, PlayerManager and the rest. Instead `inspect PATH` uses reflection and prints one line per component. It skips any component whose type lives in the same assembly as `GameObject`. It lists public instance properties that are not declared in that assembly, take no index, and hold a primitive, enum, string, Vector2 or Vector3. That keeps out the inherited `MonoBehaviour` properties and the object-valued ones that would print noise or throw. The filter is by assembly, so a UI component such as Toggle probably still shows up, and only its properties declared in the engine's core assembly are dropped. Values go through `Convert.ToString` with the invariant culture so floats are stable.

There are edge cases to watch. A getter with side effects, or one that throws, would break `inspect`, and I'll accept that for now. `axis` with no space gives `LastIndexOf` of -1, which makes the `Substring` call throw. `mouse` with one number throws on the index. The dispatcher probably reports exceptions already, which needs a check. Eulers near zero can print as 360, but an exact `Vector3.zero` comparison is what I'll use. The help string has to list the new verbs.

A test should set the mouse and confirm the header reports that position. It should lock the cursor via the player and see "locked and hidden". It should feed "Mouse X" and see the player's "turned" value change. It should check that enter and exit reach a gaze or tooltip handler. Finally, `inspect` on the ApplicationManager should list properties like PlayerHeight=1.7 and IsSpectating=False.